When the algorithm reads Configuration Register 1 back to verify a write, it ignores whether the read itself succeeded. A failed transfer gets reported as a confusing verify mismatch, or the code goes on using stale data. A failed read should be reported plainly as a read failure.

In the write-then-verify path for Configuration Register 1, the code sends the 0x35 read command through `_api.ReadDataFifo` and drops its return value. It then goes straight to comparing `config1[0]` under `ConfigurationRegMask[0]` against `UserSRP1`. If the FIFO read fails, whatever is in `config1` gets compared. The user then sees a `VerifyError`, or possibly a false pass, when the actual problem is communication. The write call just above already checks its response and throws, so the read should do the same.

I'll check `.Fail` on the returned response and throw a `ViperException` with `ErrorCodes.ReadFail` before the compare. This follows the pattern I'm applying to the other register reads in the S25FL512S and S25FS512S code. The verify logic and its message stay as they are. A test should mock `ReadDataFifo` to return a failing response and assert that the error is `ReadFail`, not `VerifyError`. It should also confirm that a successful read still reaches the masked compare.